GetObjecttypesAsStrings returns an array with one slot too many and reads one item past the end of the document-type collection. For three types it tries to read a fourth. It should return exactly one string per document type, with no failure at the end.

Right now GetObjecttypesAsStrings sizes its array as oDokumentTypen.Count + 1 and sets num to Count, then loops with i <= num. That reads indices 0 through Count, one past the last valid item. If the indexer throws on that last step, the catch shows a message box and the method returns null, so callers never get the list. If it doesn't throw, the caller still gets a trailing extra slot. This looks like a 1-based loop pattern that was carried over onto a 0-based collection.

I'm keeping the inclusive <= loop and fixing the bounds around it instead of rewriting the loop. The array becomes Count and num becomes Count - 1. That also covers an empty collection: num is -1, the loop doesn't run, and an empty array comes back. I'll also fix the summary comment so it says indices 0 to 2 for three types. A test should check that three types give a length-3 array with the right strings, and that zero types give an empty array rather than null.